Several test classes carry their own private copies of the same helpers. One copy reopens a screen by going through "Common Tasks" so that it reloads its data and the registry. Other copies wait for a message box and answer it. The copies have drifted. Some only handle message boxes on the UI thread, and one only finds real message boxes. The shared window helper answers a dialog without waiting for it to appear or to go away. I want one shared, reliable way to reshow a screen and one way to answer any dialog, whichever thread shows it, so tests stop duplicating and diverging.

In this test class, `Show(entry)` calls `MainWindow.Choose("Common Tasks")` and then `MainWindow.Choose(entry)`, so the Runtime and Options panels reload from the registry. `AnswerMessage(button)` waits with `MainWindow.Until` for any visible open form that has a button with that text, then hands off to `MainWindow.Answer`. Another test class has its own `AnswerMessage` that works differently. It looks only for forms with a `msgbox_text` field, reads that text, invokes `OnClick` on the box's own thread, and waits until the handle is gone. A third class calls an unqualified `Reshow`, probably a private twin of `Show`. `MainWindow.Answer` itself takes `Dialog()` as it stands, reads the message through `Get`, clicks through `Click`, and returns without waiting.

The update check is the likely reason each class grew its own helper. Its message box probably comes from a worker thread. That makes a plain `Answer` racy: the box may not exist yet when `Dialog()` runs, and marshalling reads and clicks through the main window's thread is wrong for a form owned by another thread. Each class patched this locally, in a different way.

I'd rather make `MainWindow.Answer` do the whole job than keep one variant and make the others call it. First it waits until a visible form other than `Frame` carries a button with the wanted text, taking the newest with `LastOrDefault`. Next it reads the message through `dialog.Invoke`: `msgbox_text` when that field exists, otherwise the title. It then triggers `OnClick` on the button through `dialog.Invoke`, so it runs on whichever thread owns the dialog. Last, it waits until the dialog has no handle or is no longer visible. Matching on the button, not on `msgbox_text`, keeps ordinary dialogs working, which the second class's helper would have missed. Moving the screen reshow onto `MainWindow` as `Reshow` is simple, and its comment should say it rereads data and the registry.

There are edge cases. `Frame` is excluded so that a stray "OK" or "Yes" on the main window never matches. When a dialog opens another dialog, the newest one is the one to answer. Some dialogs may be hidden rather than disposed, so the wait accepts either `!IsHandleCreated` or `!Visible`. The message must be read before clicking, because afterwards the dialog may be gone. Callers that reached `Answer` with a dialog already up, such as the battery-replaced test, just wait zero time. A caller that expected `Answer` to fail at once with no dialog now waits for the `Until` timeout and then fails its assert. That still needs a look, though I doubt any test relies on it.

As for the other work, this class drops `Show` and `AnswerMessage` and moves to `MainWindow.Reshow` and `MainWindow.Answer` in the Runtime, Options, option-bits and update-check tests. The second class drops its `AnswerMessage` and uses `MainWindow.Answer` for the cost-configuration and update-link tests. The third class calls `MainWindow.Reshow` everywhere its private one was used. Once nothing calls the private helpers, they should be deleted.

The existing tests pin the behaviour. The update check should still return `IDS_UPDATE_AVAILABLE` with the version line and log the download address. After the registry version is bumped, it should return `IDS_RUNNING_LATEST_SOFTWARE`. The cost dialog should still give `IDS_COST_CONFIG_INFORMATION_MSG`. The link test's final `MainWindow.Dialog() == null` check confirms the answered box is truly gone, and the Options tests should still see fresh checkbox state.